Recalculating the sauce quantities to prepare for one outlet's day also overwrites the HISTORY_Sauces rows of every other outlet on that date. Recalculating for one outlet should change only its own sauces and leave other outlets' saved quantities alone.

In HISTORY_SaucesManager, FnRecalculateAPreparer builds an UPDATE joining HISTORY_Sauces to SauceArticle. It sets NombreAPreparer to QTESmall or QTEBig minus NombreStock. The WHERE clause filters only on DateCreation and the article join. The IDMainPOS the caller passes, "30" in the test, never reaches the query. A big-day recalculation for outlet 30 therefore also rewrites outlet 31's rows for that date. I will add a condition on SauceArticle.IDMainPOS to both the small-day and big-day branches. The value goes through SqlText.Escape, as other quoted values do. Filtering on the article's outlet fits, because the join already ties each history row to its article. I should check that the article table really holds the outlet in that column.

The existing test already saves andalouse and samourai for outlet 30 and recalculates as a big day. I will extend it with article 3003 (cocktail), saved for outlet 31 with stock 1. The test should assert that 3003 still reports 1 to prepare after outlet 30's big-day run, while 3000 and 3001 still get 0 and 5.